Each test class (side quests, later story, items and shop, mini-games, map tiles) repeats the same new-game setup: title screen, notice dismissed, default data, player config, one starter captured. Each also keeps its own copy of the frame-waiting and active-object helpers. The copies have already drifted apart. I want one shared setup and one set of helpers so every test starts from the same known state.

Today the side-quest Play helper starts the test world, loads "Start", runs 20 frames, clicks BtnNotice, sets default data, configures Ann and Rival, then captures a level-5 creature 10001 without checking that the capture worked. The class also has private RunUntil and Active helpers that do the same as the copies in the other test classes. Some copies assert the capture, others clear DoorPlateManager.currAreaStr, and none do both. That mismatch is the real risk. I'll move the sequence into TestWorld.NewGame, with the name, starter id and level as defaults, and RunUntil and Active become public statics on TestWorld.

I'll add "using static TestWorld" so that bare calls to RunUntil and Active in the test bodies keep compiling unchanged. That means less churn than writing TestWorld.RunUntil at every call site. The side-quest Play keeps its own map, area and position preparation after the call. Two things change for side quests. Capture now fails loudly, and the door-plate area string is reset, which should match the other classes. The other classes need the same swap, plus an EnterPlay helper for those that load Play. The existing side-quest tests should still pass, and a broken starter id should now fail at setup.